In GetSubDirectoryList, the local array that holds the results of Directory.GetDirectories is named as if it held file paths. This misleads anyone reading or maintaining the method. The name should say that the array holds subdirectory paths. Behaviour must stay exactly the same.

GetSubDirectoryList calls System.IO.Directory.GetDirectories on AbsoluteFile and stores the result in a local called filePathArray. If that array has fewer than one entry, the method returns an empty string array. Otherwise it fills dirArray with Path.GetFileName of each entry, so callers get bare directory names. The logic is right, but the local's name says "file", and the entries are directories. The name was probably copied from a sibling method that lists files. That makes the method look like it mixes up files and directories when it does not.

I will rename the local to dirPathArray wherever it appears: in the emptiness check, in the allocation of dirArray, in the loop bound, and in the GetFileName call. That is purely a rename. The empty-array return, the loop and the output order stay the same, so there are no edge cases to worry about. Nothing outside the method refers to a local variable, so no other code needs to change. Existing tests should still pass. A test that pins the method down would check that a directory with subfolders returns their bare names, and that a directory with no subfolders returns an empty array.